The CAE graph control redraws its three polylines from scratch on every single notification: each data collection change, each view-model property change, each resize and each data-context switch. When a new sample is appended, the collection change and the range updates that follow it each trigger a full rebuild, so the same frame gets recomputed several times in a row. With live tuning data this wastes CPU and can make the UI sluggish. Bursts of changes should produce a single redraw, and the graph should still reflect the latest state.

Right now every handler in CAEGraph calls Redraw directly: OnDataChanged for the Data collection, OnRangeChanged for any PropertyChanged on the view model, the SizeChanged lambda, and OnDataContextChanged. Redraw builds fresh PointCollections for command, actual and error and walks the whole data set each time. An append to Data probably causes the view model to adjust its range properties as well. That means one logical update fires the collection event plus one or more PropertyChanged events, and each one rebuilds everything synchronously.

I want to coalesce these calls. I will funnel all callers through a RequestRedraw method that sets a _redrawPending flag and, if the flag was not already set, queues Redraw on the Dispatcher at DispatcherPriority.Render. Later requests in the same burst see the flag and return. Redraw clears the flag first, so any change that arrives while it runs schedules a fresh pass and is not lost. I prefer this over filtering PropertyChanged by property name or having the view model batch its notifications. Either of those would couple the control to the view model's internals, and neither would cover resize or context switches. Render priority keeps the drawing ahead of the frame that shows it.

One edge case is a data-context switch while a redraw is queued. The deferred Redraw should read whatever _viewModel holds when it runs, so it still draws the current state. All of this runs on the UI thread, so a plain bool is enough. A test should check that several collection and range notifications raised before the dispatcher runs give exactly one Redraw, and that a change raised after that pass schedules another.